The companion phone screen has fallen behind the shared types it uses. Capture policies are now immutable values, so setting storage, audio, quality or stabilization by assigning to the fetched policy no longer works. The permission-mode rows and remote-setting rows also use new, uniform field names that other panes already follow. The phone screen should save each setting change exactly as before, show the same granted, waiting and editable state, and line up with the other camera panes so the Core builds again.

Today each setter in CompanionPhoneViewModel, such as SetStorage, SetAudio, SetQuality and SetStabilization, fetches the policy with _policies.Get(CameraId), assigns one property on it, and passes it to Commit. That assumes the policy is a mutable object. The policy type is probably a record now, so those assignments no longer compile. Even if some form of mutation still built, changing a shared instance in place is exactly what the immutable shape exists to stop. The fix is to build a copy with a `with` expression, changing only the one field, and commit that copy. I keep the IsAlwaysAvailable early return in the stabilization setter, so an always-available camera still ignores that change.

The row constructors have also been renamed. For permission modes, Granted becomes IsOn and Needs becomes IsWaiting. For remote settings, Editable becomes IsEditable and MultiOptions becomes SelectedValues. This matches the naming CamerasPaneViewModel now uses for its feed and missing-camera rows (Id, Title, Subtitle, IsCapturing). The values passed in stay the same. A mode is on when it is granted. It is waiting only when it is pending and not yet granted. A setting is editable only when the camera allows edits and IsConnected is true. A multi-choice value is still split on commas, dropping empty entries and trimming spaces. It is worth checking the views that bind these rows, since their binding paths need the new names too.

A test should set each policy field through the view model and then read the policy back. The new value should be stored, and the other fields should keep their old values. The mode rows should mark a mode that is both granted and pending as on but not waiting.